The form's update of a logged spot, and the command that acts on a single timecode by its id, still use the old two-argument form of the MySQL parameter `Add` call. That overload is obsolete. It fills the build with warnings and ties the project to an API the connector is moving away from. Its name also hides the fact that a value is being bound and not a type.

I want every parameter in these commands to use the current value-binding call. Saved records and candidate "Ja"/"Nee" values must come out the same as before, and the insert path elsewhere should move the same way.

Today the update path builds one `UPDATE tblspotinfo` statement with named `?` placeholders. It binds each one through `sqlCmd.Parameters.Add(name, value)`:
- the mark in/out texts, location, episode, clip name, shooting day, scene and record type;
- `Duration`, `inOutTime` and the record `id`;
- the extended description, which is a single space when the box still holds `DefaultDescriptionText`;
- sixteen `kandidaatN` parameters that are "Ja" or "Nee" depending on `cbxN.Checked`.

Further down, a second command binds `?id` to `timecodeID` the same way. The statement and the values are fine. The problem is the binding call.

`Add(String, Object)` on the MySQL parameter collection is the deprecated overload. The collection also has `Add(String, MySqlDbType)`, which declares a parameter's type without a value. Relying on overload resolution to pick the object version is fragile. A numeric argument such as `id`, `Duration` or `timecodeID` is the kind of value where the intent is least obvious to a reader. Whether the compiler could ever pick the type overload depends on the project's option settings, so I still need to check that. `AddWithValue` leaves no doubt that a value is being bound, and it is the call the connector now expects.

I could go further and use `Add(name, MySqlDbType)` plus `.Value` with explicit column types. The code itself hints at this, because every column is known. But that would mean deciding on a type and size for each of roughly thirty parameters, and checking each against the table schema. That is a separate change with its own risk. Here I only want to swap the call form, keeping the names, values and order. That keeps the behaviour the same and the review easy. The insert routine's parameters are updated the same way, so both paths stay in step.

Some details to keep. The description parameter is named `?extendeddescription` in one branch and `?extendedDescription` in the other. The statement uses the lowercase spelling. Both spellings are probably matched today, likely because the connector compares names case-insensitively. I leave both names as they are, because renaming is not part of this task. The `Replace("'", "''")` on the description text also stays exactly as it is. Every `If cbxN.Checked` branch must still pass "Ja" or "Nee" and never a boolean, since readers of these columns compare against those words.

After the swap, I want to search the project for any remaining two-argument `Parameters.Add` calls that pass a value. That covers other forms and the login or lookup loaders, which would otherwise keep producing the same warnings. Any `Add` that passes a real `MySqlDbType` is legitimate and must not be touched.

To test this, I would save a record with a few candidates checked, then update it with changed marks, scene and description. Reading the row back should show:
- the `kandidaatN` columns as "Ja" or "Nee" in the right positions;
- the description as a single space when the prompt text was left in place;
- only the row matching `id` changed.

The command that binds `?id` to `timecodeID` should still act on exactly that one record. The build should also no longer report the obsolete-overload warning for these files.